The stock transfer (mutasi) form works, but its code is hard to read and review. The two database connections have unclear names, both exception handlers use a one-letter variable, the Enter key is checked against a bare number, and a couple of spots create objects that are never used. The same kind of clutter is in other forms we are tidying up together. I want this form to read clearly, with names that say what they hold, so the two-database save can be reviewed safely. Nothing the user sees or how transfers are saved may change.

The form saves one transfer to two databases. It opens a connection on `VarGlobal.Constring`, begins `tx1`, draws the number through `m.noMutasi` inside that transaction and saves with `m.simpan`. Then it opens a second connection on `VarGlobal.Constring2` with `tx2` and saves the same header and details there. It commits `tx2` and then `tx1` only when the second save succeeds. Today the two connections are named `epf` and `epf2`. The name is unclear, and it makes this nested, order-sensitive block harder to follow than it needs to be. Both catch blocks name the exception `d`.

This is a readability change, so I keep it to renames and dead-code removal. I rename the connections to `conn` and `conn2` and each exception to `ex`. Every use moves with its declaration: `Open`, `BeginTransaction`, the `noMutasi` and `simpan` calls, the `Close` calls, `Log.Error` and the `MessageBox.Show` texts. The message strings stay exactly as they are, and so do the commit and rollback order. I also leave the existing comments about the shared `no_mutasi`, the open first transaction and why the grid is cleared by `kosong()` only after both saves. They explain things the names can't.

In `MutasiForm_KeyPress` the test `e.KeyChar == (char)13` becomes `(char)Keys.Enter`. `Keys.Enter` has the value 13, so the comparison is the same and only the intent is clearer. I considered `'\r'`, but the enum name tells a WinForms reader directly that this is the Enter key. That fits the sibling form being changed alongside, which uses `Keys.Return`, the same value.

In `kodebrg_KeyDown`, `bm` is declared with `new BarangModel()` and that object is probably overwritten by a lookup before it is read. I drop the initializer and leave a bare declaration. The compiler's definite-assignment check then acts as a guard. If some path reads `bm` before assigning it, the build fails, and that would tell me the default object mattered after all. In that case I'd put it back rather than work around it. In `addItems`, the local `DataGridViewRowCollection r` only forwards to `Rows.Add`, so I call `dataGridView1.Rows.Add` directly with the same string array. The column order stays untouched.

The other forms get the same treatment. `AnalisaStokForm` gets inline declarations, exceptions renamed from `Exception` to `ex`, an unused `col` dropped and cleaner Dapper parameter names. `KonsumenForm` drops a redundant list allocation, renames `modal` to `model` and removes double `ToString` conversions. The barang form drops an unused `kode` and redundant `.Text.ToString()` calls. I'm applying one style across the set rather than fixing one file alone. Names that are still unclear in further files still need a look.

No behavior is meant to change, so the checks are regression checks. A transfer that saves cleanly should commit to both databases under one `no_mutasi`, clear the grid and show "Form D.O tersimpan". A failure in the first save should roll back `tx1` and show "Mutasi Tidak Tersimpan" with the error. A failure in the second save should roll back both and keep the grid for another try. Pressing Enter on the form should still be swallowed. Adding an item should still put the same columns in the same order into the grid. The F7 lookup on `kodebrg` should still fill the item fields.